In the simulated second-generation motion card, a point-to-point move always tries to climb to the full top speed, whatever its length. On a short move there is not enough distance left to slow down from that speed, so the simulated stage overshoots or stops abruptly instead of easing onto the target. The demo card is meant to behave like the real hardware so the application can be exercised without it. Short moves should peak at whatever lower speed still lets them brake smoothly and end on the requested position. Long moves should keep reaching top speed as before.

Today `MoveBy` only resets state: it sets `_Left` to the distance, clears `_Vel`, `_AccNow`, `_AccDist`, `_Done` and `_DoneSteps`, and starts in `FirstUp`. `Step` then ramps toward `top`, which is always `Math.Max(_Top, _First) * VELSCALE`. Nothing limits that target by how far the move is, so on a short move the profile can still be accelerating when it should already be braking. With jerk ramps this gets worse, because acceleration can't drop to zero at once. The point where braking starts probably lives in the tick update, and I still need to look at it, but no braking trigger can save a move whose speed is already too high.

The fix I want is a peak speed, `_Peak`, chosen per move, with `top` in `Step` clamped to it. I can find the largest peak by simulating the acceleration phase with `Step` itself. I run it from `FirstUp` until the phase reaches `FixedVelocity`, add up the distance covered, and add `Braking(_Vel, _AccNow)`. If that total fits within `dist`, the peak is feasible.

Feasibility is monotonic in the peak, so a bisection works. It runs 20 rounds between `_First * VELSCALE` and the full top speed and keeps `low`, the last feasible value. I could instead solve a closed form for a triangular or S-curve profile, but the jerk ramps, the `ramp` look-ahead and the per-tick rounding make that fragile. Reusing `Step` guarantees the plan matches what the profile will actually do. After the search I reset the phase, velocity and acceleration, and set `_Left = dist`, so the real move starts clean. `_AccDist` is no longer needed.

There are edge cases. If even the first speed can't brake in time, `low` stays at the first speed, which is the floor the card can reach anyway. The simulation loop must end. If `acc` is zero or negative, `FixedAcceleration` could wait forever for `top - vel <= ramp`, so I let it go to `Jerk2` when `acc <= 0` as well. `dist <= 0` still returns early. The drive now rounds the distance before calling `MoveBy`, rather than truncating it. The new demo card runs a timer, and `M2Axis` converts steps per tick into steps per second, so the tick length becomes a shared `TICK` constant of 10 ms on the profile.

Tests should cover several cases:
- A short move, both trapezoid and with jerk greater than 1, ends at exactly `dist` with velocity returning to zero and no overshoot.
- A long move still reaches `Math.Max(_Top, _First) * VELSCALE`.
- A move with `_Acc` zero finishes `MoveBy` without hanging.
- The peak found never exceeds the top speed.